The world-type setter in this class compares the level's type against `ELevelType.ArchitectMode`, a value that no longer matches the single-world level kind now used across the codebase. The fallback from `DemonWorld` to `NormalWorld` should apply to every single-world level, consistent with the other switch-linked objects.

Right now the `WorldType` setter always resets `MyID` to -1, and forces `worldtype` back to `NormalWorld` only when `level.LevelType == ELevelType.ArchitectMode` and the requested world is `DemonWorld`. The sibling classes each test a different, inconsistent name (`NormalLevel`, `Tutorial`, `OneWorldOnly`, `SingleWorld`), and one even compares against an `ECurrentWorld` value. The level kind that lacks a demon world is being unified as `ELevelType.OneWorld`, so this check has to use that name as well. If it doesn't, this class probably stops compiling or never falls back, and it would keep searching a world the level does not have.

I keep the same guard and only swap the enum member. I also update the comment in `Clone`, which explains that `clone.level` is assigned before `WorldType` so the setter can read the level type. That ordering matters, because the setter dereferences `level`. A test should pin down that setting `DemonWorld` on a one-world level yields `NormalWorld`, and that a two-world level keeps `DemonWorld`.